The test helpers in SdkTests that build a driver the way Crestron Home does (`load`) and push configuration values into it (`apply`) are internal. That lets other code in the test assembly depend on them. They should be private to SdkTests so the test class stays self-contained.

Right now `load` reads the `DriverEntryPointAttribute` on the assembly that holds `Extension`. It creates the factory and calls `CreateDriverControllerInstance`, using the given creation args or a default instance. `apply` wraps `ApplyConfigurationItemValues` on the driver's `ConfigurationController`, turning the id/value tuples into a dictionary of nullable values. Both are declared internal static. That widens their reach to the whole test assembly, though they look like helpers for this class only. I want to narrow them to private so the fixture owns its own setup and nothing else quietly couples to it.

The only risk is a caller elsewhere in the assembly. I need to check for other uses of `SdkTests.load` or `SdkTests.apply` before I change them. If I find one, it should get its own helper instead of reaching into this class. The method bodies stay the same, so behaviour doesn't change. The existing tests compiling and passing is enough to confirm it.